The German soldier script does not build. Several of its state handlers (attending an explosion, attending a shot, hooking onto a position, watching a zone, the cabin state, and the decoy-smashing sequence) refer to enum members and flag names that the rest of the project does not define under those names. Sibling partial files of CAlemanScript are being aligned to the real definitions at the same time. I want these handlers to compile against the project's actual enums and flags, and to behave exactly as their comments describe: defer states when needed, resume after the watcher finishes, and clear the interest flag on exit.

Right now the handlers use names that the project does not appear to define consistently. The exit check compares the result of AlSalirDelEstado against TAlSaRet.AST_NULO. The watcher switch waits for CVigilador.TEstadoPublico.STP_ACABADO and STP_INTERRUMPIDO. The exit hooks clear CFlagsVisibilidad.TFlagVisibilidad.FVB_CONGELADO_RESTAURA_ESTADO. The decoy sequence casts from CAnimador.TSecSimple_ALE and CAlemanAnim.TMarcaDeTiempo_ALE, and the gaze calls cast from TModoOjo.MOJ_ALE_AGITANDOSE. The sibling partial files of CAlemanScript are being moved to one vocabulary: ASR_NORMAL, STP_CUMPLIDO/STP_FALLADO/STP_EJECUTANDO, and CBicho.TFlagsVisibilidad.FL_VIS_ALEMAN_INTERES. This file has to follow or the class will not compile.

The mapping I need most care with is the exit result. Each PonEnEstado_* calls AlSalirDelEstado. If the result is anything other than the "carry on now" value, it calls the matching AplazaEstado_* and returns. So the value I compare against must be the plain continue case, which is ASR_NORMAL. If I picked the wrong member, every state entry would invert: soldiers would defer when they should act, and act when they should defer. The five entry points here (AtendiendoExplosion, AtendiendoDisparo, Sc_EnganchandoAPosicion, Sc_VigilandoZona, Sc_AlemanEnHabitaculo) all take the same shape, so one consistent substitution covers them.

For the watcher, both finished outcomes lead to the same action: remove the pegote and give control back to the script. Mapping the pair to STP_CUMPLIDO and STP_FALLADO keeps the idea that the watch ended, whether or not it succeeded. STP_EJECUTANDO must still fall through to the default branch, because that is where the timer keeps counting. The sibling files use STP_CUMPLIDO and STP_EJECUTANDO together as "actively looking" in the shooting states, so I need to be sure my cases don't swallow the running state.

For the decoy sequence, the smash animation, its time mark and the gaze mode, I pass the numeric values directly: 657u, 568u and 73u. The alternative is to keep casting from enum types whose members I can't rely on here. That would just move the compile error elsewhere. The sibling torture code is being moved to pass sequence numbers as literals (592u, 593u) at the same time, so this follows the same pattern. The risk is that a number is wrong and nothing catches it. I still need to check these values against the animation data. The time mark is used in three places, and all three must agree. Otherwise the message MEN_APARECE_SENUELO_2 could be sent twice, or never.

The visibility flag clear also needs a second look. The comment in Sc_VigilandoZona still talks about a temporary freeze flag, but the flag cleared is now FL_VIS_ALEMAN_INTERES. I should confirm that whatever sets a flag when entering these substates sets the same one. If it doesn't, the clear is a no-op and the original flag leaks. The sibling sound and sniper handlers clear the same flag, which is probably the intended shared meaning.

Building the whole class is the first check. Beyond that, a test should pin down four things. Entry to each state proceeds when AlSalirDelEstado returns ASR_NORMAL and defers otherwise. A watcher reaching either STP_CUMPLIDO or STP_FALLADO removes the pegote and resumes, while STP_EJECUTANDO does not. The interest flag is clear after leaving each substate. The decoy message is sent exactly once per smash, both when the sequence has the time mark and when it has none.